The map scene has no shared way to name its building buttons or the touch gestures it handles. Code that routes a tapped building to its dress-up, makeup, salon or contest scene has nothing common to refer to. Each building button and gesture kind should have one agreed identifier.

Today this file's enums in the Game namespace end with one whose last member is Contest, followed by TallenorStoreID. Nothing names the map's buttons or the gesture kinds, so the map and touch code would have to compare strings or raw integers. I am adding TallenorUIButtonID, with NULL = 0 as the default meaning "no button", followed by one Map_Btn_ entry per building: personal stylist, the dress-up variants (casual, designer, designer2, party, summer, urban), the makeup eyes and face, the hair and nail salons, and the contest. I am also adding TallenorGestureType with Tap and Drag for the gestures GameTouchControl installs. I keep them beside the other enums so they live in one place, and I only add new types, so existing members keep their values.

Other pieces come with this: the guide hand, ContestData.IsFinish for the fireworks, the raycast helpers, and the transform and animation extensions. GameMapData probably maps these IDs to scenes and still needs a look. A test should check that NULL stays 0, so unset fields mean no button, and that every building has a matching entry.